Several REM/HIT test signals have no engine sound type today. These are the tone sweep, the microphone calibration tone (with and without correction), the RECD noise warble, REUR's pulse and dynamic signals, and the ANSI and Byrne broadband and pseudo-random noises. Selecting one of them leaves the device's playback silent. Each should play as the tone or noise it is, so that runs on these signals actually measure something.

TryGetSoundType maps a SignalType to a CPixAudioProducer.SoundType. It returns false for anything without a case, and the signal then probably ends up with no producer. Right now only Tone, the warble family, and the plain white, pink and speech noises (plus the white and pink Bbn/Prn variants) are covered. So ToneSweep, Test, NoCorrection, NoiseWarble, Pulse, Dynamic and the Ansi and Byrne variants fall through to the default and play nothing. The fix is to give each of them a case in the existing switch. ToneSweep, Test and NoCorrection become tones. NoiseWarble becomes white noise. Pulse becomes pink. Dynamic and the Bbn/Prn Ansi and Byrne noises become speech noise, because the engine has no spectrally shaped noise closer to those. I'm grouping them under the existing cases rather than adding separate handling, because the engine offers only these sound types. The difference between Test and NoCorrection is not a difference in sound type. It belongs to the speaker calibration applied in TestSignal's equalization, which skips calibration points for NoCorrection. I'll update the summary comment to list these mappings.

Tests should play each of these signal types on a plugged AWRC. They should check that the playback's main mux producer reports the expected sound type and that the reference microphone picks up a level. They should also check that NoCorrection leaves out the speaker calibration while Test applies it. Callers that pass a frequency for the sweep still need a look.